Several gameplay problems slip past the job tests. If the OS cancels a touch, or a finger lifts while over a UI button, the hold on the screen is never released, so the car keeps being driven. After a crash, the car can still be speeding up when the save-game menu opens, so its speed is not zero. Tapping the sign-in Claim button twice should still pay the reward only once. The tests should pin down all three.

Right now the touch loop in InputManager declares inputType once, outside the loop, so it is not reset for each touch. It only acts on the Began and Ended phases. It also applies the IsPointerOverUIObject check to every phase, so an Ended touch over a button is dropped and the stored _fingerID is never released. I want three things: the UI check applies only to Began, Canceled is treated like Ended, and inputType is reset for each touch. A release should count anywhere on the screen.

On the speed side, OnSpeedChanged starts a DOTween toward CurMaxSpeed and keeps no handle to it. OnBrake then starts a second tween toward 0. Both write CurSpeed through OnSpeed, so the speed-up can keep raising the speed after the brake has finished. Storing the speed-up tween and killing it in OnBrake is the smallest fix. Killing by target probably would not catch a getter/setter tween with no target. I still need to check what Kill does when no speed-up has started yet.

In the tests, the car test should release through a canceled touch instead of Touch(false). Both crash paths should wait a moment after UI_SaveGameMenu appears, so a lingering tween would show up, and then assert CurSpeed is 0. The sign-in test should click Claim twice and still expect 55 gold. The double-claim guard probably lives in UI_SignIn and needs a look.